In CLEPEM770, the catch blocks that rethrow errors when CLN__STD.GestErrorCallThrow() is true wrap the message in SOLNONEXException. Other business classes such as CLECGLIQI, CLDEFSPES, CLEDWQVDA and CLECSFACA are moving to NTSException for the same thrown path. Callers that catch the wrapped error by type should get one consistent exception type from every class, CLEPEM770 included. The event path, where the error goes out through ThrowRemoteEvent with SOLNONEXEventArgs and the method returns its default value, should behave as it does today.

Every catch block in CLEPEM770 follows the same pattern. It asks CLN__STD.GestErrorCallThrow() whether to throw. If so, it throws a new SOLNONEXException built from CLN__STD.GestError(ex, Me, "", oApp.InfoError, "", False). If not, it calls Me.ThrowRemoteEvent with a SOLNONEXEventArgs carrying the same formatted message. There are six such blocks. They include the ones around PercCancella and RighCancella, and one whose comment notes that on the event path the function ends with no Return and so gives back False.

The problem is consistency, not logic. The sibling classes are moving their thrown errors to NTSException. If CLEPEM770 keeps throwing SOLNONEXException, any caller that catches NTSException specifically misses errors from this class. I want one exception type across the layer.

The smallest correct fix is to change only the type in each Throw New expression. The GestError arguments, the GestErrorCallThrow condition and the event branch all stay exactly as they are. The other classes use the same approach: their SOLNONEXEventArgs calls are left alone. I considered changing the event args type at the same time. I'm not doing that, because it would change what remote listeners receive, and the sibling classes keep it. Moving the repeated catch logic into a shared helper is also tempting, but it would break the pattern the rest of the codebase follows and widen the change for no gain.

NTSException probably takes a single string argument just as SOLNONEXException does. The other classes build it with the same GestError result, and CLEDWQVDA builds one directly from MsgErrore. Still, its namespace needs to be resolvable here, so I should confirm the imports compile. There are several edge cases. I need to search the whole file for any remaining SOLNONEXException, including ones in comments, so nothing is missed. Any caller that catches SOLNONEXException from this class by type needs a look, because those handlers would no longer match. It's possible NTSException derives from or relates to SOLNONEXException, but I shouldn't assume that. The return values on the event path are unchanged, including the default False described in the comment.

A test should force an exception inside one of these methods, for example the one that sets PercCancella, with GestErrorCallThrow returning true. It should assert that the thrown exception is an NTSException and carries the GestError message. A second case should make GestErrorCallThrow return false. It should assert that no exception escapes, that a remote event with SOLNONEXEventArgs fires, and that the function returns False.